Several test files each build their own throwaway temp folder under the system temp path, using a GUID-named directory and then creating it. The same few lines appear in many places. I want one shared way for tests to get a fresh empty folder, so the tests stay consistent and shorter.

In this price-data test, MakeData combines the temp path with "mivavel-prices-" and a GUID, creates that directory, and then writes symbols.csv and generates price data into it. The other test classes do much the same thing, one with its own "mivavel-candles-" prefix and the rest with plain "mivavel-". The MainWin tests also keep a private OpenIn that copies WinHelper.Open. The helper class is where this belongs. It gets one routine that builds the GUID folder under the temp path and creates it, and Open is extended to take an optional dir, INI text and orders.

Here I only need to call the shared helper in place of the two local lines. The prefix becomes "mivavel-" rather than "mivavel-prices-". That should not matter, because the name is still unique per call and nothing should depend on the prefix, though that is worth checking. MakeData still returns the directory. A test should confirm that the returned folder exists and that MakeData still writes its files into it.